When the player stands inside a colored ambient zone, the blended ambient light comes out washed out: right on the red zone the red channel reaches only half of full red. Blending should give each zone its full weighted share, and the tests should expect that.

The ambient blending in the AlriVex code starts its weight accumulator, `totalWeight`, at 1 instead of 0. That phantom unit of weight ends up in the normalization, so every zone's contribution is diluted. The current test asserts this diluted output. With the player on the red zone it expects 0.500 in the red channel. After moving red 2.5 units away it expects 0.125 red. So the test locks in the bug rather than catching it. I'm starting the accumulator at zero, and I have to update the expected strings in this test to match the corrected blend: 1.000 red on the zone, and 0.250 red with blue still at 0.500 partway out.

I'm leaving the far-away case alone. There the ambient light is pure `Color.blue`, and it should stay that way. The test should pin down the exact formatted values at all three positions, so any future change to the weighting shows up. The video player tweak in the neighboring file, which only calls `Play` when `v < 1`, is unrelated to these assertions.